Alignment crashes with a duplicate-key exception when several aligned table pairs share a left or right table ID. This happens often because tables without an ID all map to 0. Alignment should tolerate such repeats and keep going, using the first pairing seen for each table ID.

In AlignmentOrchestrator, tablePairs is built by projecting each aligned pair through GetTablePairIds. It is then turned into two dictionaries, leftTableCounts keyed by LeftTableId and rightTableCounts keyed by RightTableId, each via ToDictionary. ToDictionary throws on a duplicate key. Any left or right ID that shows up in more than one pair aborts the whole alignment, and tables lacking an ID all collapse to 0, so the collision is easy to hit. The existing comment even notes this.

I'd rather not switch to a loop that overwrites entries, because that makes the last pairing win. Grouping by the ID first and taking g.First() keeps ToDictionary and deterministically keeps the first pairing in tablePairs order. The comment needs rewording to describe that behavior. The merged-table transition check that reads these dictionaries probably relies only on lookup, but it still needs a look. A test should feed two pairs with the same left ID (for example both 0) and assert that there is no exception and that the first right ID is the one kept. The same case should be checked on the right side.